The check on extendStatus never recognizes the "Default" family of statuses, such as Default, Default Exclusive and the Status Undefined and Untrusted-Cert variants. Those codes always come back as 0, so callers treat those states as not configured. The check should report 1 for them, as the comment says it should.

The method returns 1 when extendStatus falls in either of two ranges and 0 otherwise. The first range, 813 through 818, works. The second is written as extendStatus >= 2448 && extendStatus <= 2325. The lower bound is larger than the upper bound, so that clause is always false. As a result, every Default-family status gets 0. The comment lists those statuses and clearly intends them to count. The fix is to swap the bounds so the range runs from 2325 to 2448 inclusive, keeping the same style as the first clause.

I am also checking precedence. The || binds tighter than the ternary, so the ?: still applies to the whole OR, and the 1/0 contract callers rely on stays the same.

A test should cover the new range:
- the endpoints 2325 and 2448, plus a value between them, return 1;
- 2324 and 2449 return 0;
- 813 and 818 still return 1.

Whether every code in 2325..2448 is really a Default status still needs a look against the status definitions.